Every device test class in the SGM130 test project repeats the same setup. Each one joins the "device" collection, creates its own modbus and sgm130, reloads sgm130.regs into the stub in its constructor, and closes the serial port on dispose. It then calls a connect helper on the fixture and passes MB and device along every time. This makes new test classes tedious to write and easy to get slightly wrong. The setup should live in one place so tests just say "connect to address N".

Right now ConnectionTests carries its own wiring. It is marked [Collection("device")], implements IDisposable, holds a DeviceFixture, a fresh modbus MB and a fresh sgm130 device, calls fx.Stub.Load("sgm130.regs") in the constructor, and calls MB.sp.Close() in Dispose. To connect, it calls fx.Connect(MB, device, 1). The fixture is shared across the collection, yet that helper needs per-test objects passed in. This suggests the connect logic sits at the wrong level: it belongs with the per-test state, not with the shared stub.

I plan to add an abstract DeviceTests base in the fixture's file. It will carry the collection attribute, the protected fx, MB and device fields, the register reload, the close-on-dispose, and a protected Connect(byte address). That method opens the port on DeviceFixture.Port at 9600, sets NetConfig.mbadr and calls read_type(MB, false), which is the same sequence as MainForm. The fixture's Connect gets deleted, so any other caller of fx.Connect still needs checking. Using the port through DeviceFixture.Port assumes it is static, and that needs confirming. ConnectionTests then only passes fx to the base constructor and calls Connect(1). Its test bodies keep using fx.Stub.Registers, MB and device unchanged, as inherited fields. The using directives for System, Modbus and SGM130_Configurator go away with the fields.

One edge case: the collection attribute has to apply to the derived class through the base. I assume xUnit honours it that way, and I should confirm it, because otherwise the fixture would not be injected. The existing theory and facts are the check. The connect theory still asserts MAP110 and the version string, and the silent-device test still expects "Тип: нет ответа". Each test should still start from freshly loaded registers.